A sliding or sash window that is told to open before it has run its first frame never opens properly, because its setup is skipped. Such a window should open just as one acted on later does. Scripts and tests often trigger windows right after adding them.

Today, VentanaCorredera and VentanaGuillotina only run their Start setup when `!abierta`. That setup covers base.Start, measuring the leaf and storing its closed pose. If ejecutarAccion runs before the first Start, abierta is already true when Start comes. The setup is skipped, hojaTrans stays null, and the window has no stop points to move toward.

I don't want to drop the guard. A later Start while open would then record the open pose as the closed one. Instead I'll run setup when hojaTrans is still null or the window is closed. At the first Start the leaf probably still stands in its closed pose even if an action came first, so the stop points stay correct. Both window classes need the same condition. PuertaCorredera has a similar guard that wants the same treatment.

For this file, I'll extend the existing test, which is parametrised by guillotina, so it covers both window types. It adds a fresh box, calls ejecutarAccion at once, runs 1.5 seconds, and checks that the position reaches the start plus twice the test's open offset.